Several local variables in the ETL code carry meaningless numbered names such as `row1`, `psaTS1` and `zip1`, even though there is no second one. This makes the code harder to read and maintain. They should get plain, descriptive names, and behaviour must not change.

The loop that looks up a PSA column name walks `techDataTable.Rows` with a variable called `row1`. It returns column 2 when column 0 equals `SQLMapColumnName` and column 1 equals `PSATableName`. Otherwise it returns the null `PSAColumnName`. The "1" suggests a second row variable exists, but there is only this one loop variable, so the suffix is just noise. I am renaming it to `row`. That is a purely local rename: the same indices are compared and the same early return happens, so the lookup result cannot change.

The same cleanup fits elsewhere. `psaTS1`, the timestamp header that is added to `lPsaHeaders` and later removed from it, becomes `psaTimestamp`. In the unpack code, `zip1` becomes `zip`. I need to rename every use within each scope, including the `Remove` call and all `zip[i]` accesses, so that the code compiles. No new test is needed beyond existing behaviour checks. The code must still build and return the same results.